When the bundle installer restores Unix permission bits from the zip archive, it reads the mode out of each entry's external attributes twice, once to test it and again to apply it. The code should pull the value out once, with the same behavior, so it is easier to read and maintain.

Right now, for each entry in the archive, the loop shifts `ExternalAttributes` right by 16 and masks with 0x1ff to check for a nonzero mode. Then it repeats the same shift and mask inside the call to `File.SetUnixFileMode`. The duplication is noise, and it leaves room for the check and the applied value to drift apart if someone edits only one of them. I plan to bind the masked value once with an `is var mode and not 0` pattern and cast that to `UnixFileMode`. That keeps it to a single statement under the `foreach` with no braces or extra local declaration, which fits the style of the unbraced `using` and `foreach` nesting.

Behavior should stay the same. Entries whose masked mode is zero are skipped, and everything else gets exactly the low nine permission bits, joined to `stage` by `FullName`. Nothing else needs to change. An existing test that checks extracted files keep their executable bits would probably already pin this down, and it should still pass.